The GNSS firmware-upgrade screen still uses the old generic rover component IDs in its duration warning. The GNSS library has renamed them, so the form has to use the new IDs. Otherwise it no longer compiles, or it shows the wrong estimated upgrade time per component.

Before an upgrade starts, this form builds a warning about how long the upgrade will take. It switches on the ComponentId of each rover component. MeasuringBoardPart1 and MeasuringBoardPart2 each append " 5 ". In the default branch, " 15 " is appended when the id equals Controller. The GnssRoverComponentId values in the positioning library now identify concrete hardware rather than generic roles. Across the GPS settings forms, the component lookups are being moved to the new names, for example GnssReceiver and Motherboard.

I map the two measuring-board cases to SeptentrioAsteRX2EH and SeptentrioAsteRX4, keeping " 5 " for each. Controller becomes ZalriViaGnss2ST, keeping " 15 ". The durations and the structure of the switch stay the same, so only the identifiers change. I still need to confirm this mapping against the enum definition, and to check whether any other form switches on ComponentId. A test should check the text produced for each of the three ids, plus one other id that falls through to the default branch.